Under Mono several user-facing features misbehave, and the end-to-end tests hide this. When a user who is in two of our channels quits, only the first channel shows it and drops him from the list. Filtering the channel list can leave rows that should be removed. Plain-text log saves lose Japanese text. Select All selects nothing. Minimising to the tray never works, and links in the About box do not open. The tests should cover these cases as a user meets them, so the fixes are checked and stay fixed.

The tests today work around Mono instead of exercising the program. Job24 has a comment saying Mono's RichTextBox reports no selection length after SelectAll, and it only checks SelectionStart before copying a hand-picked range. Job25 cannot minimise under Xvfb, so it sets the window to Maximized, calls frmMain_LocationChanged itself and checks that the tray icon stays hidden. Job23 logs the ASCII text "line23", which hides the plain-text save writing ASCII. Job10 has a single channel, so it cannot catch a loop that skips the row after one it deletes. Job5 has no quit case, and the About test never clicks the link. I want each of these to fail on the current behaviour and pass once the program code is fixed.

For Job5 I join a second channel, #job5b, with a peer that is in both channels, and have it send QUIT. Both windows must show the disconnect line, and neither user list may still hold the nick. The quit handler probably returns after the first channel where it finds the user, so the second channel keeps him. I read the user list through Ui.Do and check that no item text contains the nick, because items carry a prefix.

For Job10 the peer also holds #job10x and #job10y, so there are rows after the one the filter keeps. I compare the whole row list: exactly "#job10" after filtering on "ten" with the topic box checked, and nothing with it unchecked. Checking only that one row exists would miss rows that survive by being skipped.

Job23 uses Japanese text in all three places: the incoming line, the saved .txt and the channel log written when the window closes. Job24 now clicks Select All and expects SelectedText to equal the whole text, and Copy to put all of it on the clipboard. In Job22, after each colour or font dialog, I wait until lblSample shows the chosen colour or size before pressing cmdOk. That probably closes a race where the sample is not yet updated when the form reads it.

Job25 is the hard one. Xvfb runs no window manager, and Mono probably picks up minimisation from the _NET_WM_STATE_HIDDEN property rather than from a WindowState assignment. So I write a small helper in the test support file. It opens its own X display, finds the form's whole_window through the internal Hwnd type, and sets or deletes _NET_WM_STATE. The program then has to react to Resize as well as LocationChanged. It also must not set ShowInTaskbar under Mono, because that rebuilds the window and undoes the minimise. So I no longer assert ShowInTaskbar. I wait for the tray icon, click "通常のサイズ" and clear the hint, then wait for Normal. After that I click the item whose text ends in "の終了" and expect the form disposed and a QUIT seen by a peer in #job25, so the test needs a Peer for that channel.

For Job26 the link should go through xdg-open when Process.Start cannot hand a URL to the shell. In a directory under App.Dir I write a shell script named xdg-open that records its first argument to a file. I chmod it and put that directory first on PATH. Then I raise OnLinkClicked with the last link and wait for the file, expecting the About box's URL followed by a newline. The PATH change lasts for the rest of the process, which should be harmless because only this script shadows anything.